The OMS telegram code no longer fits the variable data block model, and the counter used when decrypting telegrams is not typed as plain bytes. Encrypted wireless OMS telegrams should decrypt with the correct key, and their records should convert to OBIS values like the plain ones do.

When decrypting, the code builds `initialCounter` as an implicitly typed array. It starts with `(byte)0x01` and then the `authentificationFragmentationLayer.MessageCounter` entries and further values. If any element is not exactly a byte, for example an int expression, the compiler either infers another element type or reports that it cannot find a best type. The AES counter block must be a byte array, so I write `new byte[]` explicitly. That fixes the type without touching the values. In the record loop, data blocks with no data are skipped by checking `vdb.Type`. The type/length really belongs to the data information field, so I read `vdb.DataInfoField.TypeLength` and compare it against `TypeLength.NoData`. Other places that read `Type` on a data block probably need the same change, and I still need to check them.

The tests should decrypt several encrypted OMS samples with the known key. They should then check the manufacturer, ident number and the four records, including OBIS ids, scalers and the dates. They should also confirm that plain OMS telegrams and wired frames still parse.